Looking up a final result by chemical code is case-sensitive in one place, so "na" does not find "NA". Every other lookup ignores case. That means a result whose code only changed case is reported as deleted. All code matching should ignore case consistently.

The loop over Items that finds a result for aChemCode uses chemResult.ChemCode.Equals(aChemCode), which is an ordinal, case-sensitive comparison. The comment beside it admits this differs from the other lookups. GetDeletedResults relies on this matching, and its summary says a code whose case changed counts as deleted. That is a spurious deletion whenever someone only recases a code. I'll switch to string.Equals with StringComparison.CurrentCultureIgnoreCase, which matches what the comment says the other lookups do. I'll choose that over OrdinalIgnoreCase so the same code isn't treated two different ways. The static string.Equals also tolerates a null ChemCode, where the instance call would throw.

Both the inline comment and the GetDeletedResults summary need rewording to say that case is ignored. A test should check that looking up "na" returns the "NA" result. It should also check that GetDeletedResults doesn't report an entry whose code differs from the current list only by case, while a truly missing code is still reported.